The access-rights dialog tells users to use options by names that do not match what they actually see. In German it points to 'Datenverzeichnis wählen' instead of the folder setting 'Ordner für Buchhaltungsdaten'. In both languages it calls the check option 'Check access rights' / 'Zugriffsrechte prüfen', but the option carries the words "at start" ('Check access rights at start' / 'Zugriffsrechte beim Start prüfen'). A user following the advice cannot find the option. The dialog text, and the comment that describes the same check, should use the exact option names.

DialogAccessRights fills LabelRights and TextBoxInfo depending on blnGerman. There are two cases. In the first, the data folder does not exist. In the second, writing works but FORM_MAIN.FullControlAllowed does not confirm full control and blnSettingsReadable is False. In both cases the message names a setting the user should change. The English text for a missing folder already says 'Folder for accounting data'. The German text still points to 'Datenverzeichnis wählen', so the two languages disagree about the same control. The advice to switch off the check uses a shorter label than the option probably carries, which I read as 'Check access rights at start' / 'Zugriffsrechte beim Start prüfen'. I will check the real caption in the options UI before I finish.

The fix is only to the wording. I keep the quoted option names in quotes so the user can match them by eye. I align German to 'Ordner für Buchhaltungsdaten' and rephrase the sentence so it reads naturally. I add "at start" / "beim Start" to both language variants of the unreadable-settings message. I also update the comment above the FullControlAllowed call, because it names the same option and should not drift from the UI. The logic and conditions stay as they are. Only the strings and that comment change, and strChange is untouched.

Other places in the program probably quote these option names too: start-up warnings and the new-system path. They need a look so the wording is consistent everywhere. A test can open the dialog on a nonexistent folder with German selected and assert that TextBoxInfo contains 'Ordner für Buchhaltungsdaten'. Where practical, it can also assert that the unreadable-settings text contains the full option name in each language. The UI runner that answers dialogs on an STA thread fits that kind of check.